The headless tests only work if each screen's Canvas holds the clickable marks its script looks up, such as exits, items and DT_/NM_ buttons. Today every test class keeps its own copy of those names and adds them by hand as it continues, so the lists drift and get duplicated: Screen15 is listed twice. Any test that forgets to add them meets a bare scene. I want every scene the host loads to hold its screens' marks. I also want a check that the binocular hint in a pipe room points one arrow at each exit and draws no circles.

Right now the Scene6 tests keep a private Marks table for Screen9 to Screen15. Their ContinueInPipes helper wraps ContinueAt, and when the active scene is Scene6 it calls CanvasHolds on every room it finds by GameHost.ScreenName. The Scene7 tests keep a second table for Screen15 to Screen26 and their own ContinueInPipes. That one fills the active scene and then hooks SceneManager.sceneLoaded, so scenes loaded later also get marks, except the scene that holds the target screen. The hook is added once per call and never removed. The Screen35 and Screen36 tests pass their own CanvasHolds and TVButtons lists inside the ContinueAt callback. So one fact, which marks a screen's scene holds, lives in at least three places. Each copy only runs when a test asks for it.

The underlying problem is ownership. The marks are part of the scene the host builds, not part of any single test. When a test reaches a room through some other path, or a scene loads that the helper did not expect, the scripts look up names that are not there. Screen15 sits in both pipe tables, and nothing keeps the two copies in line.

The table in the Scene7 tests suggests one fix: extend its sceneLoaded hook and share it. I would rather not build on it. It ties the marks to whichever test called it, it keeps handlers alive across tests, and it still leaves the tables inside test classes. Instead I plan to move one Marks dictionary into GameHost, keyed by screen manager type, next to the canvas script table it already has. The host can then fill each Canvas as it builds a scene. With that in place, ContinueInPipes disappears from both pipe classes and the tests call plain ContinueAt. Ready and the Scene7 walk-in check read GameHost.Marks. The Screen35 and Screen36 callbacks keep only their state setup, such as enterFrom, the cable flags and simonGameNumOfLevels.

A few things need care. The shared table has to cover everything the removed calls used to add. For Screen35 and Screen36 that probably includes the DT_ TV buttons TVButtons made, so I need to check their entries list those names in full. Screen15 should appear exactly once. The Screen26 toilet paper mark still shows only while the toilet paper has not been taken, and the walk-in check keeps that condition. The sceneLoaded handler goes away with its helper, so later tests no longer inherit it.

Other callers of CanvasHolds, TVButtons and the Screen36Marks field still need a look. Once the host fills the canvases, any call left behind would add the same names twice.

For the new test I continue at index 14, which is Screen13, and check that Ready(14) shows its exits. Then I click BHintImage and run half a second. Each mark listed for Screen13Manager should hold exactly one BHintArrowScript, and nothing under the Screen13 root should carry a BHintCircleScript. EngineHost.Exceptions should stay empty. This pins the point that exits get arrows rather than circles. It also only passes if the host really put the marks there, since the test never adds them itself.